The payment-entry colour test does more grid setup than it needs before checking the row foreground colour. Its setup should be reduced to what the colouring check actually depends on. That keeps the test focused on the colouring logic and less tied to unrelated grid or form behaviour.

Inside the callback passed to OpenPaymentEntry, the test clears dgAmtPaid.DataSource and sets ColumnCount to 40. It adds a row, fills that row with 40 Nothing values through SetValues, and then assigns cells 14, 19 and 31. Finally it invokes the private ColorizePaymentRows method by reflection and returns the row's DefaultCellStyle.ForeColor. The SetValues call looks redundant: once ColumnCount is 40, Rows.Add() should already give a row with 40 empty cells, and the three cells the test cares about are set explicitly right after. Clearing DataSource is probably unneeded too, and assigning it may fire binding events on the form that have nothing to do with colouring.

I'm dropping both statements rather than adding more reset logic. The test should rely only on what ColorizePaymentRows reads. I still need to check that the form does not bind dgAmtPaid by the time the callback runs, because setting ColumnCount or adding rows would fail on a bound grid. The assertion stays the same: the ForeColor for amount 0, value 5 and flag False.